The two offset calculations in the drop-handling code of the ActionPane cast `zoom` to float before dividing it by the fudge constants. The cast adds noise to code that is already hard to follow. Tidy these lines so they read clearly and behave exactly as before.

Both `vertOffset` and `horizOffset` are computed as `Convert.ToInt32(((float)zoom) / constant)`, with 0.0694 for the vertical offset and 0.0925 for the horizontal one. The literals are doubles, so the division is done in double no matter what the cast does, and `Convert.ToInt32` rounds that double. If `zoom` is an integer or a float, which is probably the case, the cast changes nothing and only makes two lines of "fudge factor" arithmetic harder to read. I'll check the declaration of `zoom` to be sure. If it is a double, the cast narrows it, and dropping it could shift a rounding boundary very slightly.

I'm dropping the cast and keeping everything else as it is: the constants, the rounding through `Convert.ToInt32`, the comments and the bounds check that follows. Making the constants named fields or rewriting the check would be a bigger change than this needs. A test should give a few zoom values, including 100, to the drop-bounds logic and confirm that `vertOffset` and `horizOffset` come out the same as before.